Across the game's test suites (cell room, HUD, basement, upper floor), the same two-step pattern shows up dozens of times: tap an object, then assert that the message box shows a particular line. One cell room test even defines its own local helper that loops over expected lines. The repetition hides what each test is really checking, makes multi-remark sequences tedious to write, and invites copy-paste slips. I want a single shared way for any test to say "tapping this object shows these lines in turn," usable with either a GameObject or a component.

Right now every test that checks an object's remark does it by hand. It calls `Tap` on the object or component, then `Assert.Equal(Line(n), newText.text)`. When an object cycles through several remarks, as the petrol, lavatory door, door control key and dummy door do, the pair is repeated once per remark. `C1_look_at_objects_show_their_remarks_in_turn` tidies this up with a local generic `Look<T>` that adds the component and then loops over the line numbers. That loop only exists inside that one test, though, so nobody else can use it, and every other test still writes the pair out by hand.

The fix belongs in the shared `GameTest` base class. It already has `Tap(GameObject)`, a `Tap(Component)` that forwards to it, `Line`, and `newText`. I'll add a method there that takes the thing to tap and a params array of line numbers. For each line it taps once and asserts that the text box shows `Line(line)`. Mirroring the existing `Tap` overloads, one overload takes a `GameObject` and the other takes a `Component` and forwards via `.gameObject`. That way call sites work equally with `scene["..."]` lookups and with the typed results of `Add<T>`, such as `wallCarvingsClicked` or `cellRoomPipeKey`.

I could instead keep `Look<T>` and copy it elsewhere, or widen it to also add components. But most call sites in other suites tap objects that already exist in the scene rather than freshly added components, so coupling "add" with "tap and check" would not fit them. Keeping the helper limited to tap-and-assert makes it compose with everything. `Look<T>` can stay as a one-line local that adds the component and hands it to the new method. That keeps C1's compact table of objects and line sequences readable.

One edge case is call sites that carry other assertions between taps. In the carvings test, after the first remark, the zoom state is asserted and `Host.Run(3)` advances time before the next tap. In the basement breaker and upper-floor calendar tests, `Host.Run` also sits between taps. Those must stay as separate single-line calls so the interleaved checks and timing keep their order. Only truly back-to-back taps, like the door's 21 then 22 or the petrol's 39 then 40, collapse into one multi-line call. The `combine` button taps in the HUD and upper-floor tests also fit, because they check a line right after the tap. Taps with no following text assertion stay as plain `Tap`, such as selecting a key on the door or clicking the trolley.

The per-line assertion happens immediately after each tap, in the same order as before. That means the behaviour under test is unchanged: the same taps happen and the same texts are checked at the same moments. A failure will now point into the helper rather than at the call line. The xUnit stack trace still shows the calling test, so that seems acceptable for the readability gain. I should also confirm that `Says` is an instance method, because it reads `newText`, while `Tap` is static. Making `Says` static by analogy would not compile.

No new test is needed for the helper itself. It is exercised by every refactored test, and those tests should pass exactly as before. The point of the rewrite is that each assertion sequence is preserved, so I will check each converted site against its original line numbers.